The config-saving action in this controller builds its SQL and runs it through a set of small helper wrappers with unclear names. They create string and char arrays, format the log statement and hand back a database helper. Anyone reading or debugging the action has to look up each wrapper to learn that it only does something ordinary. Other controllers are getting the same cleanup. This action should state directly what it builds and which database it talks to. Its behaviour must not change: the same SQL text, the same target databases, the same results returned to the caller.

Right now the action checks whether `CfgValue` is empty and branches. In one branch it builds a count query from a `string[]` made by `StringArrayFactory.CreateArray`, joins the parts with `string.Concat` and runs the query with `ExecuteScalar`. If the count is above the threshold it returns early. Otherwise it runs an insert. Both branches then write a change-log row. The log SQL is produced by `Sentinel1112.Invoke(format, timestamp, escapedName, CfgValue)`, and every statement goes through an object obtained from `SingletonHolder077.Invoke(connectionString, dbName)`. Another branch trims `CfgValue` using a `char[]` from `CharArrayFactory.CreateArray`. None of these wrapper names tells a reader what happens.

The call sites show what each wrapper stands for. `SingletonHolder077.Invoke` takes a connection string and a database name, and its result has `ExecuteScalar` and `ExecuteNonQuery`. Elsewhere its result is assigned to a `DbHelperSQL` variable, so it yields a `DbHelperSQL`. `Sentinel1112.Invoke` takes a format string followed by three values, which is the shape of `string.Format`. The two array factories take only a length. I plan to write `new DbHelperSQL(...)`, `string.Format(...)`, `new string[n]` and `new char[n]` directly, which matches what the other controllers are moving to. I will keep the lengths and indexes exactly as they are, still read from `IntConstants.GetValue`, so the arrays and the joined SQL stay identical.

The obvious alternative is to keep the wrappers and just rename them. That leaves an indirection that adds nothing, and this file would then follow a different pattern from its neighbours. I am also leaving several other helpers alone for now: `Sentinel0652`, `InstanceHolder1296` (the timestamp formatter), `InstanceHolder1196` and `LoginTicket`. Their behaviour is not obvious from the call sites, and I don't want this change to quietly alter anything.

There are two equivalence points I still need to check in the wrapper bodies. First, the name `SingletonHolder077` hints at a cached instance. If it reuses a `DbHelperSQL` per connection and database, then constructing a new one per call changes object lifetime, and possibly connection handling. Each call here already runs exactly one statement, so a fresh helper per statement should be fine, but I need to confirm `DbHelperSQL` holds no state the old path depended on. Second, `string.Format` renders a null argument as an empty string. `CfgName` is already guarded with `CfgName == null ? "" : ...`. `CfgValue` is passed as is, so I need `Sentinel1112` to have treated null the same way, and not thrown or printed something else.

The target database must stay the same at every call site. The count query, the insert and the follow-up update after logging all use `StringResources.GetErrorMessage(72434)` as the database argument. The two log writes use `LoginTicket.Read(this.Request).DbName`. These are easy to swap by mistake while retyping the constructor calls, so I will compare each one carefully. Beyond this action, the same substitutions are being made in other controllers, and any file that stops using a wrapper may need new `using` directives, as seen elsewhere. Once nothing references a wrapper, it can probably be removed, but I will check for remaining callers first.

For tests, I want to pin down the exact SQL strings produced for the count, insert, log and follow-up statements, given fixed inputs. That includes a `CfgName` containing a single quote, a null `CfgName` and an empty `CfgValue`. I also want to pin down which connection string and database each helper is built with. Finally, the returned `WebResResult` codes and messages should match the current ones for each branch: the early exit when the count is over the threshold, a successful insert and log, and the failure result.